Tidy a few spots in the game code that spell things out more verbosely than they need to. Examples are a temporary vector that exists only to compute a squared distance, and a redundant cast in the health-bar fraction. Behavior and rendering should stay exactly the same; the goal is easier reading.

In the pickup loop, the code stores go.Position - Position in a local dVec and then reads its LengthSquared on the next line. The local is never used again, so I can take LengthSquared directly from the parenthesized difference. The d <= 1 comparison and its comment about a squared threshold stay untouched. In the health bar, Health is already cast to float, so MaxHealth is promoted to float anyway. The second (float) cast adds nothing, and dropping it keeps float division. The over-100 off-scale behavior the comment describes is unchanged, and I'm not fixing it here.

The same cleanup of merging a declaration with its first assignment fits the Render vecs array and the SubShip spawn elsewhere. Nothing here should need new tests. Any existing checks on pickup range and bar color should pass as before.